In SetupHtmlPageLocalSettings, the local that holds the site folder's HTML page path is named siteView, while its counterpart is rootPath. It holds a path, not a view, so the name misleads anyone reading how the home-page settings get their values. It should get a name that says what it holds, with the settings themselves unchanged.

SetupHtmlPageLocalSettings asks HtmlPageManager for two paths, "Root" and "Site", and passes each as both the value and the default to LocalSettings.Instance.AddOrUpdate. RootHomePage, SpecialFolderHomePage and FavoritesHomePage all use rootPath, and SiteHomePage uses siteView. The name siteView suggests a view object, which is wrong: it is a string from GetHtmlPath. I rename it to sitePath to match rootPath. Naming it by the setting it feeds is less apt, because it is the page manager's path. This is part of a wider pass that gives unclear locals meaningful names, such as buffer, value, by and averageErrors elsewhere.

The variable is local to the method and used only in the SiteHomePage call, so nothing outside it changes. The setting names, the category "Outlook", the descriptions and the value-equals-default behaviour all stay the same. A test, if any, should check that SiteHomePage still gets the "Site" path as both its value and its default, and that the other three settings still get the "Root" path.